On the "sent" violation reports list, reloading (for example after changing the date, ward or street filter) while an earlier load is still running can mix stale results into the new list or set the "has data" state wrongly. A failed load can also leave the screen stuck busy. Each refresh should show only its own results, and errors should clear the busy state.

The refresh method puts a fresh ObservableCollection into DSDaGui, resets ItemThreshold to 1 and then assigns IsHaveData straight from await GetData(). GetData awaits PhanAnhVPTTDb.DanhSachPhanAnh and then adds the returned items to whatever DSDaGui holds at that moment. If a second refresh starts while the first request is still pending, the first response can land in the second list, and whichever call finishes last decides IsHaveData. Separately, two catch blocks, one that only hides loading and one that only breaks into the debugger, never reset IsBusy, so an exception leaves the view model busy.

I want to avoid cancellation tokens or a lock, since they would touch the data-access call. Instead I treat the list instance as a generation marker. GetData captures DSDaGui before awaiting, and if DSDaGui has been replaced by the time the response arrives, it returns false without adding anything. The refresh method keeps its own reference to the list it created and sets IsHaveData only if that list is still the current one. A normal single refresh then behaves as it does now. Both catch blocks also reset IsBusy to false. A test should start two overlapping refreshes where the first request resolves last, and check that the final list and IsHaveData reflect only the second. It should also check that a thrown exception leaves IsBusy false.